Every test class builds its own fresh save folder and its own "restart on the same save" by hand, and the copies have drifted apart. Profile tests point the game at a new folder without making sure GameController has already loaded its one-time saves, so results may depend on test order. The profile tests should use the same save setup and restart steps as the other game tests.

Right now the persistence test restarts by copying every file from DataDir into a new folder from NewDataDir and pointing GAME_DATA_DIR at it. The version-one migration test makes a new folder with NewDataDir and sets GAME_DATA_DIR itself. MenuTests and DailyTests each do their own version of this. DailyTests reads GameController.Quality first, because GameController reads its saves once per run and should do that in the shared folder. ProfileTests never forces that static load, so if the migration test runs first, GameController probably loads from the new folder and leaves state that later tests don't expect.

The base GameTest now has NewSave, which runs GameController's class constructor before switching folders, and CopySave, which copies whatever folder GAME_DATA_DIR points at. That is the right source once a test owns its save. I'll call those here rather than keeping local copies. The first test still copies the shared DataDir, because GAME_DATA_DIR still points there. The assertions stay as they are: cash and diamonds read back from the copied UserDocument, and the v1 files written into the folder NewSave returns.